When a numeric box on the NumericBoxTests screen is posted with a value that mixes digits and letters, such as "12a", saving should still work and return a normal page. The echoed posted-value input should carry no value, rather than a bogus number or an error.

The screen tests already cover the NumericBoxTests Index and Save actions, but nothing pins down what happens when the integer box receives text that is not a clean number. I am not sure yet whether the current binding or parsing fails on "12a", keeps the leading digits, or echoes the raw string. The controller or the model binding for Save still needs a look. What I want is for unparseable input to bind as no number at all.

Whatever fix goes into the model or controller, the screen test should post "nbxIntegerNumericBox" = "12a" to Save, after first loading Index. It should assert a 200 status. It should also match an input with id "nbxIntegerNumericBoxPostedValue" whose attributes are followed by "/>". That regex only shows the element renders, so I will probably tighten it later to make sure no value attribute slips through.